On Mono, adding a new group in the functional tree admin screen does not work properly. When "AppendGroup" is used, the new node's values are not written to the newly added row, because the binding source's current row is still the previously selected one. As a result, a saved group can be missing or can overwrite the wrong row. Adding a group under the root should save exactly one new node with the entered names, as it does on the .NET framework. The functional tree test should cover this case.

The data source's AddNew just returns the result of base.AddNew(). On the .NET framework's binding source, that call also makes the new row current. Mono's implementation leaves Position on the row that was current before. The callers then write fields and end the edit through CurrentRowView, so on Mono the group frame's edits go to the wrong row. I could fix each caller to use the returned view instead of CurrentRowView, but there are probably many of them. Restoring the framework behaviour in AddNew is smaller: find the new view with IndexOf and set Position to it when it differs. One edge case needs care. A Mono DataGridView bound to the same source can react to the position change before it holds the new row and throw ArgumentOutOfRangeException. By then the position is already set, so I catch that exception and ignore it.

For the test, I extend the functional tree test. After saving the permission, it focuses the root node, runs AppendGroup, fills in the three names and the image on the current frame, and saves. The test then asserts that exactly one T_FunctionalNode row with that Chinese name sits under the root, and that no extra dialog appeared. I rename the test to match what it now covers.